The label baker no longer builds. The Cartography helpers now live under a Mapping namespace. The library's glyph record has also renamed the parameters it takes for legacy strip output and per-axis exaggeration. The baker needs to follow both changes so that labels bake again. Pixel-sized glyphs must still undo the view exaggeration, and map-sized glyphs must keep a factor of 1.

RadiusUnits falls back to Cartography.Radius when there is no MetersToUnits converter but a Viewer is set. Unqualified, that name no longer resolves now that the class sits under Mapping. The same reference is being qualified as Mapping.Cartography elsewhere, in the splines code and the coord-sys reader, so I'll qualify it the same way here rather than add a using alias. An alias could clash with other Cartography-named members. The glyph construction passes the named arguments legacy, exaggerationX and exaggerationY. LabelSetLayer.LabelGlyph probably now exposes them as IncludeStrips, StretchX and StretchY, so the argument names have to match.

The values themselves stay exactly as they are. IncludeStrips is !noStyle. The stretch factors are 1/ExX and 1/ExY for pixel-sized glyphs and 1 otherwise. I should check that ExX and ExY can't be zero, although that concern is unchanged by this work. A test should pin down that a pixel-sized glyph under an exaggeration of 2 gets a stretch of 0.5 and a map-sized glyph gets 1. A second test should check that RadiusUnits still passes meters through when there is neither a converter nor a viewer.